The hand-maintained IFC4X3 wrapper sources are hard to read. The wrapper for material constituents refers to the wrapped Aspose.CAD entity only through a generic alias, T_MyTypeHandle. Every cast, type test, constructor call and typeof in the file therefore hides which entity it handles. Sibling wrappers have the same problem, either with the same alias or with numbered namespace aliases. I want each wrapper to name the entity it wraps, so a reviewer can read a file without looking up its alias. The host-facing behaviour must not change.

Right now this file declares the alias T_MyTypeHandle for Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcMaterialConstituent4X3 inside the WrpNs_Entities namespace, and uses it everywhere else. That covers the constructor entry point, the getters and setters for Name, Description, Material, Fraction and Category, the ToMaterialConstituentSet getter, the two pattern-matching conversion paths, btp_IsAssignable, the forced-cast conversion and the typeof query. The code is correct. The only issue is that the name tells the reader nothing, and several other files of this kind use the same T_MyTypeHandle. When several of these files are open side by side, you cannot tell them apart by their bodies.

The least invasive fix is to keep the alias and give it the entity's own short name, IfcMaterialConstituent4X3. Every use of the alias then reads like an ordinary type reference. I also considered two alternatives. One is dropping the alias and writing the fully qualified name at each site, the way the parameter casts already spell out IfcLabel4X3, IfcText4X3, IfcMaterial4X3 and IfcNormalisedRatioMeasure4X3. That would make the lines very long. The other is a namespace-level alias such as IFC4X3Entities, which the approval-relationship wrapper is getting. For a file that only touches one entity, a type alias with the real name is the tidiest choice, and it matches what I'm doing in the material-profile and measure-with-unit wrappers. I'll leave the fully qualified parameter-type casts as they are, because they aren't part of this readability problem.

The alias still resolves to exactly the same type, so nothing observable should change. The constructor still builds the same object. The casts in the getters and setters still throw the same InvalidCastException for a wrong argument, and that exception is still caught and reported the same way. The `is` tests in the two conversion methods and in btp_IsAssignable accept and reject exactly the same objects as before. The typeof entry point still hands the host the same Type.

The one trap is name resolution. The alias now sits inside WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4X3.WrpNs_Entities and has the same simple name as the Aspose type. If that namespace also declares a type called IfcMaterialConstituent4X3 in any file, the C# compiler rejects the alias as a conflict. I still need to check that the wrapper classes in this namespace use different names. A second check: there should be no `using Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities;` at the top of this file that would make the alias redundant or ambiguous. Given the leading `using Aspose.WrpGen.Interop;`, the file probably doesn't have one, but I'll confirm.

The same mechanical rename belongs in the sibling wrappers that use T_MyTypeHandle, such as the material-profile and measure-with-unit files. The approval-relationship wrapper gets descriptive namespace aliases in place of its iWrpNs_N aliases, and there I'll write System.Exception directly. Whatever produces or maintains these files should follow the new convention, so the generic alias doesn't come back. That probably needs a look separately.

The main test is that the project still builds, which already catches an alias conflict. Beyond that, a small host-level test should pin down the unchanged behaviour. It should create a constituent, round-trip each property, and check that btp_IsAssignable returns 1 for a constituent and 0 for some other entity. It should also check that the forced cast still reports a mismatch and gives 0, and that the typeof entry point returns IfcMaterialConstituent4X3's Type.